The game scripts are full of a clumsy pattern: a local is declared with a throwaway value (null, string.Empty, default, a zero vector) and then assigned its real value on the very next line. Matriz does this when spawning obstacles, when placing the bonus item, and when building the seconds string for the timer display. The same pattern appears in the movement and bomb scripts. It adds noise and hides intent. These locals should be declared and initialized in one statement, and gameplay behavior should stay exactly the same.

In Matriz, several methods declare a local and then assign it separately. The obstacle-spawning loop does this with `GameObject ob = null;` followed by the cast of `Instantiate(Bloco, pos, rot)`. The obstacle-destroyed path does it with `pos = default(Vector3)`, `rot = Quaternion.identity`, and the BonusQ instance. The timer code does it with `SegSTR = string.Empty` before it is built from `Mathf.Round(Segundos)`. In every case the initial value is overwritten before anything reads it, so the first assignment is dead code.

I'm folding each pair into a single initialized declaration. I'm keeping the explicit types and the explicit `(GameObject)` casts, and I'm dropping the redundant outer parentheses around the casts. I'm not tidying `pos` in the obstacle-destroyed path beyond the merge, because its y, x and z components are set field by field after the declaration. It still needs the `default(Vector3)` start. In the timer, `SegSTR` is conditionally reassigned with a leading "0" when `Segundos` is under 10. That conditional branch stays as it is, so only the initial declaration merges. I'm not touching the `RuntimeServices.op_Addition` calls either, even though plain concatenation would read better. That is a separate change with its own risk.

The same cleanup goes into Movimentacao and BombaExplode so the style is consistent across files. That covers `posBomba`, `posBonus`, `Colidiu`, `Bombinha0` (renamed to `Bombinha`), `outraBomba`, `xbomba` and `zbomba`. The change is purely mechanical, so there is no new logic to test. A check should confirm that obstacles, the BonusQ item and bombs still spawn at the same positions with the same names. It should also confirm that the seconds display still zero-pads values below 10.